The tests cannot yet give the page the software and BLE versions it needs. The page reads the build from the last dotted part of each version: update from 1064 with BLE 1046, technical reset from 1106. The simulated device should report versions whose builds the page reads correctly, so those thresholds can be tested.

The test memory map already overrides the measurement and maximeter reads so that they come from the simulated device's registers. The software and BLE versions still come from the base map, which calls ReadIdent and passes words 7 and 8 through VersionText. I am not sure what VersionText produces for the simulated registers. The base GetVersionBLE is also not virtual, so the test map cannot replace it. GetVersionPO is probably already overridable, but I still need to check that.

My plan is to make GetVersionBLE virtual. Then the test map overrides both versions to return the raw register at REG_IDENT + 7 or + 8 as a string. A bare number counts as its own last dotted part, so Global.GetRevision should return it unchanged. This avoids copying the real version format into the test map. If a register has no value, ReadRegister's null stays null, so the page sees no version at all rather than a zero. The test sets 1106 and 1046, exactly the thresholds the page compares against, and checks that GetRevision gets back exactly those builds.